When a card is read with BrushFlag set to 1, the account record takes MotStatus, OverFlat and Electric from meter block 1 but keeps OtherFlag from the database. Blocks 2–4 already copy it from the card. Block 1 should do the same, so that the record matches the meter's state.

In the BrushFlag == 1 branch, the code copies m_iMotStatus, m_iOverFlat and m_iElectric from m_clsMeterPara1.m_clsReadPara into clsAccount. It deliberately leaves OtherFlag at the value read from the database, and the comment says so. The branches for blocks 2–4 copy OtherFlag from the card. That means a block 1 meter reports a stale flag while the other blocks report the live one. I see no reason in the surrounding code for block 1 to differ. The fix is to assign clsAccount.OtherFlag from m_iOtherFlag together with the other three fields and to rewrite the comment so it no longer describes the old exception. Keeping the database value and special-casing it elsewhere would only preserve the inconsistency.

The overdraft negation that follows does not depend on OtherFlag, so it stays as it is. I should check whether code later in the method expects OtherFlag to still hold the database value. A test should read a card whose block 1 m_iOtherFlag differs from the stored value and check that the account ends up with the card's value.